The detailed description view adds a new record on the Enter hot key, while the price views use other keys for the same action. All grids should answer one shared "add new record" hot key. The view should also build without EnumDescr name clashes.

The hot key handler in the detailed description view only acts when isLockPage is false and IsBusy is false. Inside that, it starts a new record when e.HotKeys equals HotKeyTypes.Enter. Other views check different members for the same action: the activity lines check NewEntity and the price phase grid checks Insert. I am moving every one of them to a single AddNewRecord member so one key means "add a row" everywhere. That is better than adding Enter to the others, because Enter probably has other meanings while editing. The lock and busy guards stay as they are. A test should show that AddNewRecord starts a record here, and that Enter no longer does.

This file imports several server service namespaces, Authentication and JobDetailedDescription among them. EnumDescr is probably declared in more than one of them, so the bare name is ambiguous. I am pinning it to the Authentication type, the entries that EnumMessageBasicSettingHelper.GetEnumDescr returns, with a using alias. That fixes the clash without rewriting each use. Other views get the same kind of alias for Job, Ress and JobPlan. The AddNewRecord member itself and any remaining NewEntity, Insert or Enter callers still need a look.